Several public helper methods have misspelled names: CalcDidits, MatrixMultipltWithFloat, and ADdKeyData on the key data type. Each call site has to copy the typo, and that makes the code hard to search and read. The methods should carry their intended spellings, and every caller should keep working.

The static helper class (DdFunc, going by the callers) exposes CalcDidits, which counts decimal digits and special-cases zero because Log10(0) is negative infinity. It also exposes MatrixMultipltWithFloat, which scales each matrix element by a float. Both names are typos of "Digits" and "Multiply". The motion-key code has the same kind of typo in ADdKeyData. Callers such as the key-interpolation code use these misspelled names directly, and a comment describing the key merge logic quotes ADdKeyData too.

I am renaming the methods outright rather than keeping the old names as obsolete forwarders. They appear to be project-internal helpers, so a clean rename keeps things simple. Renaming means every call site across the project has to be updated, including comments that name the methods. A rebuild should leave no references to the old names. Behaviour does not change. A test could still pin it down: CalcDigits(0) should be 1, and MatrixMultiplyWithFloat should scale all sixteen elements.